Passing null to SetCell_ValueDatetime on a date cell throws InvalidOperationException instead of clearing the cell. Callers expect a null date to empty the cell, leaving GetCell_ValueDatetime null and the displayed combo name empty, just as other out-of-range dates do.

Today SetCell_ValueDatetime builds the eight-digit yyyyMMdd string straight from dtData.Value. The existing comment already warns that dtData must not be null, because .Value on an empty DateTime? throws before anything reaches m_cGridData.setData. So a caller holding a nullable date has to branch on its own just to clear the cell. The setter also appears to empty the cell for dates before 1900 further down, so a blank state already exists. The simplest fix is to default strData to an empty string and only format it when dtData.HasValue. Then setData stores "", and decimal.TryParse fails and leaves nData at zero for decCellData. I'd rather do that than add a separate clear path, because the empty string probably feeds into the same handling as a pre-1900 date. Whether that handling really treats "" the same way still needs a look.

The test should set Style.Date on a cell and store a real date first, so the clearing is visible. Then it sets null and asserts that GetCell_ValueDatetime returns null and GetCell_ValueComboName returns "".